The shared status enums (host error status, product state, LSM remote connection type, alert state) now use one consistent PascalCase naming scheme, and callers across the project are being moved to it. The LSM Remote port dialog still uses the old upper-case member names, so it no longer builds against the updated types. It should behave exactly as before: report an SNMP polling failure, refuse LSM Remote when the server is not running, and warn when the selected port is already in use by another instance.

Right now the background worker checks mHost_O.Update against HostErrorStatus.NO_ERROR and posts "no response to SNMP Polling" when the result differs. It then refuses LSM Remote when TorbetorXServer_O.PrdtState_e is not TorbetorPrdtState.RUNNING, and checks xT.UpdateLsmRemote the same way as Update. OnNewRemoteSelected compares the selected LSM_REMOTE's ConnectionType_e with LsmRemoteConnectionType.LSM_REMOTE_BUSY to show the "already using" message. None of these old member names exist in the reworked enums. Other callers already compare against HostErrorStatus.Success and TorbetorPrdtState.Running, so this file has to do the same.

This is a rename at the call sites. I am not adding aliases or a translation layer. The other callers use the new names directly, and keeping old names alongside them would bring back the inconsistency the rework removes. Success and Running map one-to-one. The connection type is the one place I am less sure about. The busy case now has to be matched through LsmRemoteConnectionType.Ethernet, which is not an obvious name for "busy". I still need to check the enum definition to confirm that this member is really the value meaning another instance holds the port. If it is not, the dialog would warn about the wrong ports and let busy ones through.

The comparisons stay exactly as they are (!= for the status checks, == for the busy check), so the control flow does not change. Any other files still using old names need a search. A test should stub Update and UpdateLsmRemote to return a non-Success value and check for the SNMP message. It should set a non-Running state and check for the "is not running" message. It should also select a port with the busy connection type and check the label text.